Enemies in their "nova" orbit move along a skewed, fast-wobbling path instead of circling their orbit centre. The orbit angle is built as 0–360 with a +90 quarter-turn offset, but it goes straight into the cosine as radians. The enemy therefore spins through dozens of turns per orbit, and the path is not round. Every orbit and shrinking-spiral pattern should trace one smooth clockwise circle per orbit timer cycle at the set radius. The nearby comments should also describe the angle in degrees.

Every nova movement branch computes its angle the same way. novaMovementTimer*100 gives timeTimer, and timeFix is 360 minus that, so timeFix runs from 0 when the timer is 3.6 up to 360 when it reaches 0. The position is then novaRadius*Mathf.Cos(timeFix) for x and novaRadius*Mathf.Cos(timeFix+90) for y, plus the orbit centre. Mathf.Cos takes radians. So 360 means about 57 full turns, and the +90 is 90 radians, which is not a quarter turn. Two cosines with the same frequency and an arbitrary phase gap trace an ellipse, not a circle. The current comments admit this. They say the angle covers "many turns" and that the path "depends on that offset rather than being a plain sin/cos circle". The comment near the timer update says 6.25 radians per real second.

The numbers 360 and 90 only make sense as degrees. The cause is simply the missing degree-to-radian conversion. In degrees, cos(θ+90°) equals −sin θ, so x = r·cos θ and y = −r·sin θ is a true circle. With θ rising, that circle runs clockwise, exactly one lap per timer cycle.

I could scale timeTimer so timeFix is already in radians, or rewrite y with Mathf.Sin and drop the offset. Either choice means reinterpreting 360 and 90 everywhere, and the comments are written in terms of those literals. Multiplying each argument by Mathf.Deg2Rad keeps the literals meaningful and changes nothing else. It also touches every copy identically, which matters here. The pattern is repeated across many branches: the plain orbit cases after setNovaOrbit, and the spiral cases where novaRadius shrinks by Time.deltaTime/8 and kamikNovaActive is checked. Pulling the computation into one helper would be tidier. But it would reshape every branch, and I want this fix to stay a unit correction only. So I apply the same edit in each place and make sure none is missed.

The comments need updating too. The timer comment becomes 6.25 degrees per real second, since 100/16 is 6.25. The orbit comment should say the angle is in degrees, covering one turn, with a quarter-turn offset. The remark about the path not being a plain circle goes away because it no longer holds.

Edge cases are mild. If timeFix strays outside 0–360 because the timer overshoots below zero before the exit check, cosine is periodic and the position just keeps going around. A negative novaRadius in the spiral branches mirrors the point through the centre, which was already the intended "grows on the other side" behaviour. The starting point does change. At timer 3.6 the enemy now sits at centre+r in x and essentially at the centre in y. Before, y carried r·cos(90 rad), about −0.45r. I still need to look at how setNovaOrbit and the spiral setup choose novaCenterXpos and novaCenterYpos. If they assume the enemy's current spot is on the circle at angle zero, this now lines up. If they were tuned to the old offset, the enemy may jump on entry.

A test should fix the geometry. For several timer values, the distance from (saXpos, saYpos) to the centre should equal |novaRadius| within float tolerance. At timer 3.6 the position should be (centre+r, centre). At 2.7, a quarter turn, it should be (centre, centre−r), which also confirms clockwise travel. For a spiral branch, the distance should track the shrinking radius from frame to frame.